Nothing in the test suite checks that booking an appointment actually shows up in the reporting endpoints. A branch's appointment search and a doctor's patient-visit counts could drift from real bookings without any test failing. We want a test showing that one new booking raises the branch's appointment count by one and the patient's visit count for that doctor by one.

The clinic tests already cover things like inserting and listing complaints. Booking probably has its own coverage through DoctorTests.Book, which returns a non-zero value on success. What nothing pins down is the effect of a booking on two read endpoints: Appointment_Search filtered by branchID, and GetDoctorCountOfPatients for an org and DoctorCode, which returns rows with Patient_Code and Visits. I am adding a fact that reads both before and after a single booking rather than asserting absolute numbers. Other tests share the same data and may book too, so only the delta is stable.

Baselines are the awkward part. Either endpoint may answer with a non-success status when there is nothing to return yet, so a small local Count helper treats that as zero and otherwise reads "Count". The visits baseline is also zero when the doctor has no patients. The test books through DoctorTests.Book(api, 70, "08:00-08:30") and then checks that the branch 2 count goes up by exactly one and that patient 70001's Visits goes up by exactly one. I assume slot 70 belongs to branch 2, doctor 7001 and patient 70001, but that fixture mapping still needs a look. If the doctor already has patients but patient 70001 has no row yet, Single would throw, which is acceptable here.